Registration can already check whether a user ID is taken, but it has no way to check whether a mobile number is already registered. Duplicate mobile numbers can slip in. The availability check should also answer for mobile numbers, with its own available and already-registered messages.

The business layer has an availability check for user IDs. It passes GetUser(strUserId) == null to GetResponse along with the message codes WAVTS1 and WAVTS2, and GetResponse builds the GenericResponse. Nothing similar exists for mobile numbers. Mobile numbers are probably not a lookup key the way user IDs are, so I can't reuse GetUser. Instead I'll scan the cached "User" table from CacheManager.GetDataFromCache() and compare each row's MobileNo against the input. The stored values are compressed, so each one goes through GenericMethods.UnCompress before the comparison. The result goes to GetResponse with the codes WAVTS4 and WAVTS5, so the message handling stays the same as for the user ID check.

The comparison is exact string equality on the uncompressed value. Differences in formatting or whitespace will count as different numbers. The casts also assume MobileNo is never DBNull. The CheckAvailability.ashx handler probably needs to read a mobileNo parameter and route it here, and that still needs a look. A test should confirm that a number already registered, such as 9876543210, returns "False|Mobile No is already registered". It should also confirm that the userId answers still come back unchanged.